The hunting reserve sits in the wrong place. Animals should spawn, and aiming a weapon should be legal, only inside the intended reserve near 1125.88, 4622.2. The closest-ped lookup should also aim along the way the gameplay camera is really facing.

Today `_huntingZoneCenter` is set to -938.61, 4823.99, 313.92. `huntingAreaRadius` is 650 around that centre, and it probably decides where the zone and area blips go, where animals spawn and where aiming counts as legal hunting. The reserve should centre on 1125.88, 4622.2, 80.08, so I am changing the centre and leaving the radius at 650. Anything else that uses the old coordinates, such as blip setup or spawn offsets, probably follows the field, but I still need to check that.

In `LookupClosestPedtoPlayer`, the forward vector comes from `MakeForwardVector(GameplayCamera.Rotation)`. That is a hand-rolled conversion that can disagree with the engine's own idea of where the camera faces. `GameplayCamera.Direction` gives that direction directly, so the 25-unit raycast target follows the real view. A test should teleport the player to the new centre and check that peds spawn. It should then hold Aim there and expect no wanted level, hold Aim far outside and expect wanted level 2, and finally check that the spawned peds are cleaned up.